The AI's handling of credit-source selection requests no longer lines up with how the strategy hints name their logging parameter. The AI should still build, and it should keep sending that decision's diagnostic output to its own log.

When the AI gets a SelectCreditSourcesRequest, it hands off to mCardStrategyHints.GetBestSelectCreditSourcesResponse. It passes the game state, the request and its Log method as the named argument log. The other AI code in this batch passes logging delegates as logFunc, which suggests the hints method's optional logging parameter is being renamed to logFunc. I still need to confirm that against its signature. If it is renamed, the named argument log no longer binds and this call site stops compiling.

The fix is to pass Log under the name logFunc. Nothing else in the call changes. I could drop the name and pass it by position, but it is probably an optional trailing parameter, and the name keeps the call clear if parameters get reordered. I should search for other callers that still use log: as a named argument. A build is the real check here. A light test could still confirm that credit-source decisions keep writing to the AI log.